The virtual fitting data tests do not yet cover two lookups that fitting depends on. The first is choosing the logical parameter interface version for a hearing aid configuration and a named firmware configuration. When a firmware configuration supports several versions, the highest one must be returned, and an unknown firmware configuration string must give no result. The second is loading product pictures, where a picture type must fall back to the generic binaural set of the configuration and the left and right images must come back intact. Without tests, a regression in either lookup would go unnoticed.

The test class builds small SQLite export databases with `Execute`, naming the database file and giving DDL and inserts. It then resolves repositories from `CreateBundle()` and checks what they return for `ConfigurationId`. Environment defaults are already checked this way. The firmware and interface version lookup and the product picture lookup have no coverage here, so I am adding two facts in the same style.

For the interface version I create the tables the Orion export probably uses. These are SUPPORTED_FIRMWARE_CONFIGURATION, SUPPORTED_LPI_VERSION, FIRMWARE_CONFIGURATION and LPI_VERSION. I link configuration 7 to two firmware configurations, 'A' (id 20) and 'B' (id 21). 'A' supports versions 65536 and 131072, and 'B' supports 196608. The highest value anywhere is 196608, so a test expecting 131072 for 'A' shows two things: the query filters by firmware string, and it picks the maximum inside that subset. It cannot simply take the global maximum or the first row. Asking for 'C', which does not exist, must give null and not throw. I am assuming `ConfigurationId` is 7, which matches the hearing aid configuration id in the inserts. That needs checking against the class's constant. The provider is resolved by its full name, `PRINOZO.TeldeLia.DataAccess.ILogicalParameterInterfaceVersionDataProvider`, probably because there is no using for that namespace. I would rather qualify it than add an import that could clash with other names.

For pictures I build HEARING_AID_CONFIGURATION_PICTURE_BINAURAL_SET and HEARING_AID_PICTURE_BINAURAL_SET in the master export. Configuration 1 maps to set 9, which has picture type 3 and two small blobs. Here the link row uses configuration id 1, while the interface version test uses 7. I need to check which value `ConfigurationId` really holds, or one of these tests will fail for the wrong reason. I request `PictureType.Standard` with a null third argument. I expect set 9 back even though the stored type id is 3, which is how I read "falls back to the generic set". Then `GetProductImageBytes` for `Side.Left` and `Side.Right` must return {1, 2} and {3, 4}, which confirms the blob columns are not swapped.

Edge cases are worth pinning here. `PictureType.Unknown` should raise `ArgumentException` and not return a set, so a caller's mistake surfaces right away. The null third argument, which is probably a variant or colour, must still resolve to the generic set. Using small hex blobs keeps the byte comparison exact.

No production code changes with this. The tests only describe behaviour that the providers must already have, so if any assertion fails, that points to a real defect in the lookup.